The outbox reconciliation tests have a whole separate test that builds a fresh Fenrino world, a movement, a chart account and a direct expense, prepares and sends the entry, and only then checks one thing: when the Fenrino voucher table cannot be read, verification must not list the sent entry as deleted. The scenario just above it already sends an entry the same way. I want that guarantee kept, but checked inside the existing sent-entry scenario so the suite stops repeating an expensive setup for a single assertion.

Right now `Sent_entry_is_not_listed_as_deleted_when_fenrino_cannot_be_read` creates its own `FenrinoWorld` and master, adds a movement and the 6011 account, sets a direct expense, prepares and sends, then renames `mdh_vou` to `mdh_vou_away`, runs `VerifySentOperationsAsync` and asserts `ListDeletedInFenrinoAsync(null)` is empty. The test above it already reaches a successfully sent entry, deletes its row from `mdh_vou`, and checks that `FindMissingInFenrinoAsync` reports it and that preparing again works. The first half of both tests is probably the same setup, so the separate test costs a full world for one check.

I fold the unreadable-table check into the existing test, right after `sent.Succeeded` is asserted: rename the table away, verify, assert nothing is listed as deleted, then rename it back. Order matters. The rename back has to come before the `DELETE FROM mdh_vou ...`, or the delete would hit a missing table and the rest of the test would fail for the wrong reason. I'm not pulling the shared setup into a helper, because merging makes that setup run once instead of twice, which is what the task asks for.

Merging also makes the test stricter. After a verification pass that could not read Fenrino, the later steps still run: delete the voucher, expect exactly one entry from `FindMissingInFenrinoAsync`, and re-prepare. So the test now shows that a failed read leaves no state behind that hides or double-counts the entry afterwards, not just that nothing is flagged at the moment of failure. If an assertion fails while the table is renamed, the table stays renamed, but each test disposes its own world, so probably nothing leaks into other tests. A short comment in the test explains what the rename is for.